The tray pen app's code has collected noise that makes it harder to read than it needs to be. There are copies of loop variables and parameters made only for lambdas, a handle read into a variable nobody uses, magic numbers for hotkey modifier flags in both the registration call and the tests, a cast-heavy key-to-index conversion, a no-op string replace, and a hard-coded toolbar colour. I want these tidied so the intent is plain. Behaviour must not change at all: hotkeys, colour keys, the fade-time and width menus, and text placement should all work exactly as before.

Nothing is broken here. I am removing workarounds and literals that hide what the code means. The largest group is the defensive copies taken before lambdas. The hotkey menu copies `h` into `hh`, the fade menu copies `sec` into `ss`, and the toolbar copies `w` into `ww` with a comment explaining why. All three are `foreach` loops, and since C# 5 a `foreach` variable is fresh on each iteration, so every lambda already captures its own value. The copies can go, and the toolbar comment goes with them. This holds only for `foreach`. A `for` loop would still need the copy, so I am checking that each of these is really a `foreach` before I touch it.

`TextAt` is a similar case. It copies `p` into `at` with the other captured settings. `p` is a parameter the method never reassigns, so capturing it directly gives the same point when `Done` runs. I am keeping the copies of `Color`, `Fade` and `FontSize()` because those can change before the text box finishes. The comment should stop listing position among the captured values. `Width` is still read late, as the comment says.

In the hub setup, `var h = hub.Handle;` exists only to force the window handle into being before `RegisterHotKey`. Writing it as a discard says that directly and avoids an unused local. The explanatory comment stays.

For the digit keys, `Keys` minus `Keys` already gives an int, so `COLORS[code - Keys.D1]` drops two casts without changing the index. The D1..D7 bound still has to match the length of `COLORS`. In `ParseHotkey` the digit branch builds `'0' + (up[0] - '0')`, which is just `up[0]`. Casting the char straight to `Keys` gives the same value for every input that reaches that branch, so the `D1` mapping is unchanged. `HotkeyText` replaces "Ctrl" with "Ctrl", which does nothing, so I am dropping that call.

Next are the literals. `RegisterHotKey` ORs in `0x4000` with an inline comment naming it MOD_NOREPEAT. `Logic` already names MOD_ALT, MOD_CTRL, MOD_SHIFT and MOD_WIN, so MOD_NOREPEAT belongs beside them under its Win32 name and with the same value. The tests compare parsed modifiers against `3u` and `6u` and need a comment to decode those numbers. Comparing against `MOD_CTRL | MOD_ALT` and `MOD_CTRL | MOD_SHIFT` makes the comment unnecessary, and the tests then follow the constants instead of repeating their values. The toolbar's hard-coded `FromArgb(255, 250, 240)` becomes `OFF`. Before relying on that, I need to confirm `OFF` is that same colour, or the bar's background will shift.

The tests need two smaller fixes. The fade check subtracts `- 0` inside `Math.Abs`, which I am removing. The prune test names its fading item `solid`, which is the opposite of what it is, so I am renaming it `fading`. The existing assertions should carry the whole change. Ctrl+Alt+P and Ctrl+Shift+F9 must still parse to the right modifier sets, and "Win+Alt+1" must still give `Keys.D1`. Prune must still remove only the faded item. If all of that passes with the same expectations, the refactor has kept the behaviour.